Editing a price or quantity in an invoice or order row gives wrong numbers, or none at all, when the program runs under a culture that does not use a comma as decimal separator. Under English settings "1,5" can be read as 15. Users should be able to type either "1.5" or "1,5" and always get 1.5, whatever the system's regional settings.

Right now the row-edit handler reads the net unit price (`column_veroton_kplhinta`), the gross unit price (`column_verollinen_kplhinta`) and the quantity (`column_maara`). It turns each into a string, replaces every dot with a comma, and calls `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US the comma is a group separator, so "1.5" becomes "1,5" and is probably read as 15. That silently corrupts the totals. I'll reverse the normalisation: replace commas with dots and parse with `CultureInfo.InvariantCulture`. Then both spellings mean the same value on any machine. I prefer this to picking the separator from the current culture's `NumberFormatInfo`. This way is simpler, and users can still type either character. The `alv` and `ale` integer parses don't depend on a separator, so I'll leave them alone.

The same dot-to-comma pattern sits in two other row-edit handlers, one of them in `InvoiceForm`. All three need the same fix so the forms agree. Input that contains both a thousands mark and a decimal mark, such as "1.234,5", still won't parse. An empty cell still throws, as before, inside the existing try. A test should run under both fi-FI and en-US and check that "1,5" and "1.5" each give 1.5.